The question row template picks the answer input by question type and display type, but it refers to enum members that do not match the names used elsewhere. It uses DateAndTime, MultipleChoice, PhoneNumber, UserGroups, DropdownText and Checkbox, while the answer page, the answer service and the question view model now use DateTime, Select, Phone, UserGroup, DropdownBox and MultiSelectCheckboxes. The template should use the same question type and display type names as the rest of the app, so the project builds and each question type still gets its intended answer template.

Inside QuestionItemTemplate, the row builder attaches one template trigger per question type, and per display type for Select, to answerView. Most triggers key on QuestionType alone. The multiple-choice case keys on both QuestionType and QuestionDisplayType, and a display type other than the three listed gets no template. The names in these calls are DateAndTime, MultipleChoice, PhoneNumber, UserGroups, DropdownText and Checkbox. Across the codebase, the same enum has been called many things: SingleLineText, DropDownList, Dropdown, Document, GPS, NorveNexUsers. The answer page's CreateQuestionTemplate, the answer service and SurveyInstanceQuestionVM now settle on Text, TextArea, Select, DateTime, Phone, UserGroup, File and GeoLocation, with DropdownBox, RadioButtons and MultiSelectCheckboxes as display types. This file has to follow, or it stops compiling against the shared enum.

The fix is a rename, not a remap. I keep every pairing as it is. DateTime still reuses DateTemplate, since there is no separate date-and-time key. Select with DropdownBox, RadioButtons and MultiSelectCheckboxes still goes to DropDownTemplate, RadioButtonTemplate and MultiSelectCheckboxesTemplate. Phone, UserGroup, WorkOrder, File and Signature keep their keys. I could fold these triggers into a switch like the page's CreateQuestionTemplate, but that would change how this template resolves resources and is beyond the task. I also update the two comments that name DateAndTime and MultipleChoice, so they match the code.

I am also giving the class an internal parentValues array. It is probably for code elsewhere that fills it when it builds the row. Its callers and readers still need a look so the field does not sit unused. The edge case to keep is a Select question whose display type is none of the three; it should still get no template. Types with no trigger here, such as GeoLocation, still fall through to no template, as before.

Other code probably still uses old member names, and I need to check for it before building. A test should confirm that each question type, and each of the three Select display types, resolves to the same template key as before the rename. DateTime must still map to DateTemplate.